On the weld-parameter screen, switching to another weld timer reloads program 0 and electrode 0 instead of the program and electrode the user had selected. The MFDC flag on the parameter reader also stays set after moving from an MFDC timer to an AC timer, so values and limits can be handled in the wrong mode. The request time-out timer is also stopped from the receive path rather than the UI thread. Switching timers should keep the current selection and the right timer type.

UpdateAllTimerObjects requests object 1161 (program data) and 1151 (electrode data) with a fixed index of 0. After a timer switch, the screen therefore shows program 0 of the new timer even when the user was on program 1. I'll pass _weldProgramNumber and _timerElecNumber instead, so the current selection carries over. The timer-type detection has a related flaw: it sets _paramReader.MFMode to true when the type is MFDC but never clears it. Once an MFDC timer has been seen, an AC timer would still be read in MF mode. Assigning the comparison result directly fixes both directions. The view side should read the type from the system's WeldTimerType rather than its own cached copy, so the number pad limits follow the active timer.

In the incoming-message handling, _requestTimeout.Enabled = false runs on whatever thread parses the DIPC data. The enable path probably runs on the UI thread that owns the timer. I'll marshal the stop through BeginInvoke to a small helper that null-checks the timer. I use BeginInvoke rather than Invoke so the receive path doesn't block on the UI. A test should cover a second timer seeded at program 1: select program 1, switch to Timer2, and expect that timer's program 1 data with MFDC pad limits. It should also cover switching back to program 0 after an unsaved edit answered No.